This patient fragment no longer lines up with the view model. Opening a record node goes through an older operation call with its own "OpenEmr" string, unlike the sibling views. The advanced-search callback also passes an untyped model. It should build and open records the same way the other patient views do.

Right now the advanced-search submit handler passes its untyped `model` straight into `Model.LoadData(Model.PageIndex, model)`. The node handler calls `Model.DoOperation(node, "OpenEmr")` for `BingLiDocNode`, `DocTypeNode`, or any other `BaseNode` that is not a `PatientNode`. The sibling fragments and the view model are moving from `DoOperation` to `LoadNodeDetail` with `HuanZheMgrOperation.OPEN`. Their old calls used "open", `HuanZheMgrOperation.OPEN` or no option at all, so this file's "OpenEmr" literal is the odd one out. It is simpler to use the shared constant than to keep a fragment-specific string.

I switch all three branches to `LoadNodeDetail(node, HuanZheMgrOperation.OPEN)`. The branch order stays as it is, and `PatientNode` stays excluded. The callback casts with `as HuanZheAdvancedSearchVM`. If the fragment ever hands over some other type, the cast yields null, and I still need to check that `LoadData` treats null as having no advanced criteria. Tests should check that each record node type opens while a patient node does nothing. They should also check that a search submit reloads the current `PageIndex` with the criteria.